The department add/edit window has no field for the department name, so a name can only come from whoever opens the window. Users should be able to type the name and a remark and pick the parent department.

Today the view model's header comment accepts a limitation. The window's XAML binds nothing, so the department name must arrive pre-filled in the model passed to `new AddDeptsVM(...)`. Saving only closes the window when `_vm.Save()` returns true. With no input box, a new department either saves with whatever name the caller supplied or is rejected. That makes the window nearly useless for creating departments. The fix belongs in the view: add inputs bound to `Dept.DeptName` and `Dept.Remark`, and bind the parent tree to `TreeViewList` and `SelectedParent`.

I'm keeping the existing save rules, including the check that refuses a parent with the same name. I'm not adding more constructor parameters. The header comment should describe these bindings instead of the old limitation. I still need to confirm that those properties exist and raise change notifications. A test should check three things: typing a name reaches `Dept.DeptName` before `Save`, an empty name still blocks closing, and the chosen parent ends up in `SelectedParent`.